The scope enums are missing members the driver code needs. ScopeSourceE has no named "no source" value, so its default of 0 matches nothing. The connected-probe enum cannot name a Keysight N2418A, and ProbeTypeE cannot say that the type is unknown. Callers need all three.

ScopeSourceE numbers its channels from 1. Its doc comment says outright that 0, the default, matches no member. So nothing can express "no channel", and driver code such as SetColorGrade, which defaults its channel to no source and skips the channel argument in that case, has no value to compare against. I am adding None = 0 rather than a sentinel like -1 or a nullable parameter. Zero is already what default() gives, and DsoTriggerSourceE gets the same treatment. Any caller that turns a source into a SCPI string with ToString must probably guard against None, the way SetColorGrade does, and I should check the others.

The connected-probe enum ends with User_Defined_Probe, and ProbeTypeE has only DIFFerential and SINGle. Neither has explicit values, so I append N2418A and Unknown at the end. That keeps every existing ordinal where it is. The code that parses probe query replies probably needs a look to map onto these. Tests should pin down that default(ScopeSourceE) is None, that the existing numeric values are unchanged, and that "N2418A" and "Unknown" parse.